Two controls misbehave at the edges. A checked slider nudged a few pixels back from its end and released should slide back to the end and stay checked. An on/off switch taller than 127 pixels should still draw, with its blue gradient starting from black.

The slider test already takes the button to 72 and checks that `slider.Checked` is true. A short drag from 90 to 87 leaves the button 3 pixels short of 72. After release it should settle back at 72, and `Checked` should stay true with no toggle. I suspect the release logic mishandles small offsets near the end, either by flipping state or by leaving the button stranded, but I need to read the snapping code to confirm. For the switch, the blue gradient is probably derived from the height. Past 127 pixels a colour component likely falls below zero, so drawing fails. Clamping the start to black fits the wanted look better than reshaping the whole gradient.

The tests pin both cases down. One waits for `SliderButton(box)` to return to 72 and checks `Checked` afterwards. The other calls `Draw()` on a switch in a 120×140 shown box, which must complete without an exception.